The InsertDepthToInvertBand command builds the "Invert Level Profile" only from the pressure pipes shown in the chosen profile view. Gravity pipes in the same view are ignored, so the depth-to-invert band leaves out part of the network. When two pipes share an end station, the command fails with an error instead of drawing the band. Also, after a run in one drawing, a later run in another drawing can bind its band to the first drawing's invert profile. The invert profile should cover both kinds of pipe, keep a single point at each shared station, and always be this drawing's own profile.

Right now the command asks the profile view for its pressure-network parts with GetPressureNetworkPartsInGraph. Only when that list is non-empty does it fill a Dictionary<double, double> of station to invert elevation. It uses Add, taking the centreline elevation minus half the inner diameter. Each pipe adds its start and end station. The comments already say what goes wrong. Add throws on a repeated key, so two connected pipes that share an end station raise an ArgumentException, and the outer catch turns that into a message box. Gravity pipes in the view never reach the dictionary, so the invert profile has only pressure-pipe points.

The stale-profile problem comes from newProf being static. The band step proceeds whenever newProf is not null, so a value left from an earlier run still counts. In a drawing whose pressure pipe is in no view, the pressure branch does nothing. newProf then keeps pointing at the previous drawing's profile, and the band is bound to that. My fix is to have every run set newProf to the current drawing's "Invert Level Profile". I will also track, probably with a local flag such as isInvertProfileFilled, whether pressure or gravity pipes supplied any points. That way the band step depends on this run's data and not on leftover static state.

For shared stations I will assign through the indexer, so the value set last wins. I could guard with ContainsKey and keep the first value instead. The indexer is simpler, and either way the profile ends up with one point per station. The rule just has to be fixed and stated in the comment. The old comment about duplicate station keys ending in the message box has to go. Gravity pipes need their own pass over the view's gravity parts, feeding the same dictionary, so that one profile is built from both networks. How their invert is read still needs a look at the gravity pipe API.

The tests should pin down the merged station list and elevations when the drawing has both pressure and gravity pipes. A second case needs pipes joined at 80 and 90, checking one PVI each and the later pipe's invert, for example 98.75 at 90 from W2. A third case opens a second drawing after a run in the first. That drawing's pressure pipe is in no view, and the test asserts that Profile2Id of the band is that drawing's own invert profile. The existing check on band style and profile names should stay.